Janet's quest chain is broken. Her opening dialog's objective loads `janet_scene_2`, but no scene is registered under that name. The hidden-objects game only exists as `hidden_objects`, and its Next button goes back to `main` instead of carrying on. The hidden-objects game should be step two of Janet's quest and should lead on to her camera intro. `janet_scene_6`, the step after Janet's ending, should open the jigsaw. The chain needs to play through without dead ends.

The puzzles registration currently maps `hidden_objects` to HiddenObjects, `puzzle` to Jigsaw, and `sliding_puzzle` to SlidingPuzzle. The story scenes register `janet_scene_1` with `janet_scene_2` as its next scene. Nothing answers to `janet_scene_2`, so the quest stalls after the dialog. Inside HiddenObjects, the UI's `_nextSceneName` is hard-set to `main`, so even reaching the game directly ends the quest. I could register the hidden-objects builder under both names. Instead I'll rename its registration to `janet_scene_2`, because then the scene name and where it leads mean one thing. I'll point `_nextSceneName` at `janet_scene_3`, the camera intro that already leads to the runner. The jigsaw keeps `puzzle` and also gets `janet_scene_6`. I'm assuming Janet's ending hands off to that name; that still needs checking. The header and method comments should say which quest steps these scenes are.

Tests that load `hidden_objects` have to switch to `janet_scene_2`, including their reload commands. The most useful new test starts the harness at `janet_scene_1`, clicks through the dialog until `janet_scene_2` is active, taps every listed object, then clicks NextButton and ObjectiveNextButton. It should assert the active scene is `janet_scene_3`. That pins the whole hand-off, not just the renamed scene. Any other caller that loads `hidden_objects` by name would break, so I'll search for one before renaming.